WriteValue creates an online watch for a variable every time it writes a value, and it never releases that watch. Repeated writes therefore pile up watches on the online manager. Each watch should be released once the write is done, whether the write succeeds or fails.

Right now WriteValue resolves the variable reference with GetVarReference and creates a watch through OnlineMgr.CreateWatch. It stages the value on PreparedValue, sends it with WriteVariables and returns true. Any exception is swallowed and the method returns false. The watch lives as a local inside the try block and nothing calls Release on it, so every call probably leaves a registered watch behind on the controller side.

I'll move the declaration above the try and release the watch in a finally block. That way both the success return and the catch-then-false path clean up, and I don't have to repeat the release call in each branch. If GetVarReference or CreateWatch throws, watch is still null, so I guard with a null check. Release could itself throw, for example after a lost connection, so I'll wrap it in its own empty catch. That keeps it from replacing the return value or escaping the method. A test should check that a successful write and a failing write each release exactly one watch, and that a throwing Release still leaves the original true or false result.